The three cloud event services, StationEventService, OrderEventService and CmdEventService, expose their public entry point as `excute`, a misspelling of "execute". The private worker method in each is misspelled the same way. The scheduler job and the cloud integration tests call these methods, so the typo spreads to every caller and makes the API awkward to find and read. The entry point should be spelled correctly in all three services and at every call site. The behaviour of the services must not change, and the existing tests should still pass.

Each of the three event services has a public static `excute(string trigger)`. It hands work to `ThreadFactory.addThread`, skips with a "任务执行中..." log if `checkRunning` is already set, and otherwise takes `thisLock` and calls a private `excuteTask`. CmdEventService is a little different: its private `excuteTask` takes a `ShopCmdBO` and an `out string error`, and it is called after the pulled response data is converted. The quartz job dispatches on `context.JobDetail.Key.Name` using `nameof(...)` of each service and calls `excute(trigger)`. The tests call `excute("test")` inside `CloudFixture.waitFor` to push a heartbeat, upload an order, and run queued commands.

The only problem is the name, so I'll do a straight rename to `execute` and `executeTask` in all three services. I considered keeping `excute` as an obsolete forwarding alias. That only makes sense if something outside the solution calls it. The callers I know of are the job class and these tests. Before dropping the old name entirely I'll search the solution for any other `excute` reference, including possible reflection or string-based lookups. The job switch keys on the class names through `nameof`, not on method names, so renaming the methods does not affect dispatch.

Beyond the three services, two other places need updating. The job's switch cases must call `execute(trigger)`. The test file needs its five call sites updated: the station heartbeat test, the order upload test, and the three CmdEventService tests for `exec_sql`, the invalid `reboot` command, and `upload_log`. The private `excuteTask` renames are internal, but leaving them misspelled next to a corrected public method would be inconsistent. In CmdEventService, the call inside the response handling has to change along with the method signature.

No new tests are needed, because the behaviour is identical. The existing cloud tests already pin down what matters through the new name. A heartbeat must arrive carrying the local system id. The order must be uploaded with amount 76 and reach `OrderStatus.ONLINE`. `exec_sql` must return a row with who "cloud" and answer 42. An unknown command must report "无效指令". `upload_log` must produce a zip containing the log file. If these compile and pass after the rename, the change is complete.